When the launcher saves settings, the graphics file it writes contains the resolution element twice, once right after the other. Readers should see one resolution entry. Apart from that, the XML readers and writers that load and save the graphics and sound option files are not reliably released. If anything throws partway through, a file handle can stay open and block the next save or load. The saved files should contain each option once, and the files should always be closed, even on an error.

In this settings class, the load methods build an XmlReader over graphicFileName and soundFileName, read it inside a try, and never dispose it. The save method creates one XmlWriter for the graphics file and one for the sound file. It calls Close on the graphics writer at the end, but an exception raised earlier skips that call, and the handle leaks until finalization. The graphics block also writes the resolution start element, value attribute and end element twice, back to back. That is a plain copy-paste duplicate, so the file holds two resolution entries.

I'll declare each reader and writer with a using declaration so it is disposed when the enclosing scope exits, whichever way it exits. That is lighter than wrapping everything in try/finally or a nested using block, and the existing explicit Close call can stay, because disposing after Close is harmless. Then I'll drop one of the two resolution writes, keeping screenmode followed by a single resolution. The other settings writer in the window code has the same duplicate and the same undisposed writers, so it gets the same treatment. Its status-message timer should also stop the previous timer before a new one starts, so that rapid Apply clicks don't stack up ticks.

A test should save the settings and assert that the graphics file has exactly one resolution element carrying the expected value. It should also force a failure during writing and then check that the file can be opened or rewritten right away.